In the designer, when a control has user paint, whatever its Paint handler draws is hidden behind the control's last rendered image. The custom drawing should show on top of that image, so developers can see their paint output while designing.

When LastImage is not null, the painter first calls OnUserPaint on the ControlBase, if IsUserPaint is set. It then draws the cached image over the client area with DrawImage. The existing comment says as much: user paint runs first and the image covers it. Because the image is opaque wherever the browser rendered the control, anything the user's Paint handler draws in the client area is lost. The fix is to keep the same IsUserPaint check but make the call after DrawImage. Drawing user paint first and then making the image partly transparent would be a worse choice. The image is the real rendering, and user paint is meant to be an overlay.

The interpolation and smoothing settings chosen for the image still apply to the Graphics when user paint runs. That probably needs a look, in case user code expects the default modes. The else branch, with no image, is a separate path and needs no change here. A test should give the painter a solid white LastImage and a Paint handler that fills a red rectangle, call DrawControl, and check that a pixel inside the rectangle comes out red.